Global system settings can't be read reliably, and deleting a setting on a single-website install can leave it behind. This happens when the stored row has no website ID rather than the current site's ID. Global reads should resolve correctly, and deletes on single-website setups should remove the setting either way.

GetGlobalValue forwards to TryGetValue with a null overridden website ID. Elsewhere in this class a null override probably means "use the current website", so a call meant to be global ends up scoped to the current site instead. Passing Guid.Empty makes the global intent explicit. I still need to confirm how TryGetValue and the website-resolution helper treat Guid.Empty, so that it maps to the global scope and does not fall back to the current site.

In the delete loop, each name is looked up by Name and WebsiteId equal to the resolved websiteId. On a single-website install, settings may have been saved with a null WebsiteId. Those rows never match, so the delete silently does nothing. When the first lookup finds nothing and IsSingleWebsite() is true, I fall back to the row whose WebsiteId is null. I keep this fallback limited to the single-website case so that a multi-site install never removes a shared global row by accident. Tests should cover three cases: on a single site, a setting with a null WebsiteId gets deleted; with multiple sites, it does not; and GetGlobalValue returns the global row even when a site-specific row also exists.